The communications class in SimpleSignals.Comm mixes up two enums that share the name Direction: the signalling one (SimpleSignals.Direction, which has Left, Right and Neutral) and the vehicle one (Vehicles.Direction). Since the move to the SimpleSignals namespaces, the bare name Direction no longer reliably means the vehicle enum. As a result the offerable-train direction and the track search directions are typed wrongly, and the file trips over stale imports. The stack's offerable train direction, its property and its loaded value should all be vehicle directions. Track searches should use vehicle directions too, so the class builds and behaves as the rest of the vehicle code expects.

In this class the field offerableTrainDirection, the public OfferableTrainDirection property, and the local search directions built next to SpawnDirection checks are all declared with the bare name Direction. Because the file lives inside the SimpleSignals namespace tree, that bare name probably binds to SimpleSignals.Direction, the signalling enum. The vehicle code, however, keeps a separate Vehicles.Direction and converts between the two explicitly through SigDirectionToVehDirection and VehDirectionToSigDirection. The local variables searchdirection and search are passed into calls such as SelectedTrack.Section(search), which probably expect the vehicle enum. The using directives for SimpleSignals.Audio and SimpleSignals.GamePlay.Action look unused here, so I can drop them, and that also rules out extra name clutter.

I'll qualify every place that means a train's direction of travel as Vehicles.Direction. That covers the field, the property, the two local search variables and their assigned values, and the cast when loading offerableTrainDirection from saved data. I won't add a file-wide alias or a using that would make Direction mean the vehicle enum everywhere, because the comparisons against track.SpawnDirection and SelectedTrack.SpawnDirection genuinely involve the signalling enum. Those comparisons should keep reading Direction.Left unqualified, so both enums stay visibly distinct at each use. Renaming either enum would spread far beyond this file.

The search logic itself must not change. For wrong-line candidates, a Left spawn searches Right and anything else searches Left. When following the spawn direction, Left stays Left and anything else becomes Right. Neutral therefore falls through to the default in both places. The saved value is cast from data, so I still need to check that the stored numbers for Left and Right line up with Vehicles.Direction's values. A test should round-trip OfferableTrainDirection through serialization and cover both search mappings for Left, Right and Neutral spawns.